After a multi-import, PLT rows are identified only by their bare device id. The same id from two manufacturers counts as a duplicate, and an id written without leading zeros never matches the duplicate report. The identifier should read the way the duplicate report reads it.

Right now GetUniqueIdentifierFromImportRow returns the first value it finds in either a long device number column or a PLT device number column, and an empty string when it finds neither. For AHW that is GER_NR11, which is correct. For PLT it is only the raw device id. That falls short in two ways. Two manufacturers can share the same id, and an id written without leading zeros does not match the manufacturer-plus-8-digit form that the multi-import's duplicate report uses.

I am keeping the AHW branch as it is. For PLT I record the value of the manufacturer code column as I walk the row. When I reach the device number column, I return the manufacturer followed by the id left-padded with zeros to 8 digits. This depends on the manufacturer column coming before the device number column in the row, which probably still needs checking against the PLT column order. If the manufacturer value is null, concatenation treats it as empty, so the result is still never null. A test should pin down the padded id with its manufacturer prefix, and that equal ids under different manufacturers give different identifiers.